The number-formatting helper on UIService has a misspelled name, FormatNumberWithThousandSeperator. Every pop-up and window that shows prices, fans or funds calls it. I want the typo fixed everywhere so the API reads correctly and new callers don't copy the mistake. Displayed text must not change.

The UpgradedInternet pop-up builds its description with string.Format. It passes model.Price, model.Fans.Amount and model.NewFans through UIService.FormatNumberWithThousandSeperator. The same misspelled call appears in many other places: the stadium cleaning, bribe and training pop-ups, and the funds, fans, luxury, transfer market, game preparation, transfer request and unexpected expense/accident windows. This is a pure rename to FormatNumberWithThousandSeparator. The arguments, the surrounding FundsFormat wrapping and the comment about the $ already being in the text all stay as they are.

I could keep the old name as a forwarding alias, but callers are all internal UI code, so a clean rename across every caller is simpler. UIService itself still has to be renamed. I also need to check for callers in files I haven't touched, including any reflection or string-based references. The compiler will catch any missed direct call. A test only needs to confirm the renamed method formats a few values exactly as before.